Several small UI scripts break when used in an order or setup other than the usual one. Choosing Block Gauge or Block Bar in the debug menu before any other option throws a null reference. The drill's colour fade always starts from white instead of the previous block's colour. A block-remover button without an Animator throws on press instead of smashing the block. The block scorer shows no rating if asked to before its Start has run. Each of these should just work, so the game and its tests stop depending on a lucky order.

There are four separate faults, two of them caused by a reference that is only set on one path. In UI_DebugMenuOnSelect, debugManager is assigned only in UpdateDebugManager. So if BlockGauge or BlockBar is the first option chosen, the field is still null and setting BlockBar throws. I could guard with a null check, but that would quietly drop the player's choice. Looking up the DebugManager with FindObjectOfType at the top of both methods makes each one work by itself, and it costs nothing worth worrying about in a debug menu.

In UI_Drill.Update, when the image colour differs from targetColor and no fade is running, the image snaps to the target and changeColor is set. The fade then lerps from currentColor, which immediately pulls the image back to that colour. The trouble is that currentColor is never updated, so every fade starts from white. I don't want to rework the snap-then-fade structure. The smallest fix is to store targetColor into currentColor when the fade finishes, which is the branch where timer / intervalTime reaches 1 and changeColor is cleared. After that, each fade runs from the colour the last one ended on, and only the first fade starts from white. The stale comment has to say this too.

In UI_BlockRemoverPressed, the "detectedBlock" bool is already set inside a null check on animator. The "breaksNeeded" integer, covering both the tutorial case and the else branch, sits outside that check and throws when there is no Animator. I'll move that block inside the existing check. I'm not going to add a RequireComponent, because a plain button should still count as a valid block remover.

In UI_BlockScorer, text is probably assigned in Start. A ScoreShow call that comes first therefore writes to null. ScoreShow already fetches a missing animator lazily, so I'll do the same for text with GetComponentInChildren<TextMeshProUGUI>. That fits the existing style better than moving the lookup into another lifecycle method.

The tests in MiscTests should pin down each case. For the debug menu, calling BlockGauge first must leave manager.BlockBar false with no exception. For the drill, after a correct hit the next block has a different id. The drill image keeps the old block's trailColor until UpdateColor runs, still holds it one frame later, and matches the new block's trailColor after a short wait. For the remover, a freshly created button with no Animator, given the lowest block's prefab, must advance the counter to "1 / 3" and log no errors. For the scorer, a new UI_BlockScorer with a child text, given ScoreShow(0f) straight away, must show "Perfect!".